The player-part tests never play through a later dungeon, only an early one. The 6th dungeon (月影の神殿, a temple) needs coverage: with the first five cleared, a quest there should start the main game and play through to its clear without engine errors.

The existing test in PlayerPartTests runs with GAME_RANDOM_SEED set to 1, plays at home, and asserts that EngineHost.Errors stays empty. It only touches whatever dungeon the default quest path picks. To reach the temple, which is the 6th entry, I first have to mark the first five DungeonArea sheets as cleared. I do that by calling SaveDataManager.Instance.SetQuestData with each sheet's list_name and its last area index. Then I back out three times so the menus reload. I reuse the QUEST step string, but point Quest_Dungeon_Row.OnClickSelf at row @5. Doing it this way avoids a separate hand-built step sequence, and it keeps the quest flow the same one the existing test drives.

The temple's models probably put their coloured surface on the model root and not on a child "mesh". So the fake model builder in TitleScene now attaches the MeshRenderer with a named material directly to the prefab root, which is what DungeonMap colours. The new test should pin down three things: the scene lands in Scene_Home.Root.MainGame, QuestTests.PlayToTheClear finishes, and no errors are logged. Afterwards it resets the seed variable.